In the COM importer wizard, the Next button's enabled state on the bus component page sometimes ignores whether the selected bus component has a default user name. A configured default user should be enough to proceed without typing a name. The same check appears in other importer wizards.

Right now, after fetching the bus component, I set labelDefaultUserName.Visible from busComp.hasDefaultUserName(). I then read that same Visible property back when deciding on EnableNextButton. In WinForms, the Visible getter reports effective visibility, so it returns false while any parent is hidden. That is probably the case when this page isn't showing yet. The Next decision then falls through to the typed user name and can wrongly stay disabled.

I'll call hasDefaultUserName() once, keep the result in a local, and use it both to set the label and in the Next condition. I won't keep using the UI control as state. The condition itself stays the same: a selection is required, plus no activation, a default user, or a non-empty textBoxUserName. The GalderaERP, Java, DotNet and Bor importers use the same pattern, so they get the same fix. A test should select a component that has an activation and a default user while the page or form is hidden, with no user name typed, and check that Next is enabled.